The resource-state tracker exposes single-letter alias methods, X, x, Y and y, for adjusting its active and pending counts. Constraint logic calls these, so it reads as gibberish, and a case-only difference between an increment and a decrement is easy to get wrong. Constraint code should call the descriptively named operations directly, so the aliases can go and the code becomes readable and harder to misuse.

In ConstraintLogicRunSpace, the start and end of a constraint adjust depth and record arrival or gain on the accumulator. They then call X() or x() on objectRunSpace.GetResourceState(). The skip-constraint pair does the same with Y() and y(). In CapacityTracker these are plain forwarders: X to IncrementActiveCount, x to DecrementActiveCount, Y to IncrementPending, y to DecrementPending. Since the named methods already exist, I plan to call them directly. I don't want to rename the aliases, because that would keep a redundant layer. The aliases are being removed from CapacityTracker along with B, C, b, a and t, so every caller has to move to the real names now or it will no longer compile.

Behaviour must stay identical. Each start/end pair must still increment and then decrement the same counter, and I need to keep the active-count and pending pairs from being swapped. The depth and accumulator calls stay as they are. Other callers of the removed aliases, such as the container, process-step, transporter and value-provider code, are updated alongside this. I should still search for any remaining uses. A test should check that a begin/end and a skip begin/end return ActiveCount and the pending count to their starting values, and that each begin raises only its intended counter.